In the reservation form, the arrival date typed as text goes straight into DateDiff, so the comparison that sets the start date relies on an implicit string-to-date conversion. The conversion should be explicit, so the code builds cleanly under stricter type checking and the start-date behaviour stays the same.

The check that fills txtSDDate passes txtArrival.Text, a String, directly to DateDiff against maDate. That only works because VB converts the string to a Date implicitly. Other files in this same effort are also tightening loose spots, such as qualifying Left as Strings.Left, so I want this call to be explicit too. The logic stays as it is. If the start date is empty and the arrival is today or later (DateDiff of 0 or less), the start date takes the arrival. If the arrival is in the past (DateDiff above 0), the start date becomes today, whatever was typed, as the comment above explains.

I wrap both occurrences in CDate rather than parsing once into a local, because that keeps the lines and the two-branch structure intact. CDate, like the implicit conversion, throws on text that is not a date, so the error behaviour does not change. Whether the caller guarantees a valid arrival before this runs still needs a look. A test should pin down three cases: a past arrival sets today, a future arrival with an empty start date copies the arrival, and a future arrival with a start date already entered leaves it alone.